Adding or editing a doctor's comment on a veterinary ECG file breaks it. Whether the recording is resting or long-term, the file is saved back in the human layout, so the pet's data no longer reads correctly. A comment update should keep the file's layout, pet or human, just as the pet-info and re-analysis paths already do. Alongside this, the export-conversion code has to follow the shared period type and the vet naming of the file writers so it builds. Its notes on the server choices should also match the names the settings now show.

In the doctor-comment path, the code reads the file into a resting or long-term object. It updates the comment and then calls WriteStream with a hard-coded false for the pet flag. The pet-info update and both ReanalysisFile paths already pass true, so a pet file written from those paths keeps the pet layout. The comment path is the odd one out. It has no pet info to go on, so it cannot know the kind of file. It simply assumes human, which rewrites a vet file in the human layout.

The fix I want is to take the answer from the file itself. After ReadStream the object knows what it loaded, so I pass resting.IsVet() and longterm.IsVet() as the flag. This is better than adding a pet overload of the comment update like the reanalysis one has. That overload would make every caller work out the kind of file before it calls, which it does not need to do. It is also better than always writing true, which would only flip the bug onto human files. This depends on IsVet() reflecting what ReadStream parsed. I still need to check that, for both the resting and the long-term reader, before relying on it.

The writers now call their flag isVet instead of isPet. Every named argument here that says isPet: true has to become isVet: true, or the file will not compile. The comments that say files are written "with isPet set" should follow the new name. The conversion loop also compares item.Period against StudyEndTimeEnum.S10. FileListItem.Period is now a RecordPeriodEnum, so the comparison becomes item.Period > RecordPeriodEnum.Q10Sec.

Q10Sec is 0, and None and NORMAL are aliases of it. So "longer than the shortest recording" still means any value above zero, and that includes Period30s at 7, which is right because 30 s is longer than 10 s. The server switch keeps the same values 3, 4 and 5. Only the comments change, so they match the labels the settings now use: Web Server, EMR/HIS and OpenCardio IQ. The format each case maps to stays the same.

A test should add a comment to a resting pet file and to a long-term pet file. It should then read each one back and check that the pet info is intact, the comment is present and IsVet() is still true. It should do the same for human files and confirm they stay human. For the conversion count, a list with one Q10Sec item and one longer item should count only the longer one as lossy when the target is KOSMOS or MFER. For DICOM, the longer item should count only with the GSPS image format.